In the email job wizard, the Next button sits partly or wholly outside the visible area of its page, so a user may not be able to see or click it. The button must lie fully within its container so the wizard can be completed.

The wizard control, hosted through the test helper as an obveFen, places btnNext in a parent page. Its bounds probably do not fit inside that parent's client rectangle, likely from a fixed location or anchoring that ignores the page's actual size, which pushes the button past an edge. The fix belongs in the wizard layout, whether in the designer or in code that positions the buttons. I would rather anchor or dock the button to the page than hard-code new coordinates, since fixed coordinates would break again when the page size changes.

The test should pin this down directly. It hosts the wizard, finds btnNext through the existing lookup helper, and checks that the parent's ClientRectangle contains the button's whole Bounds, not just one point on it. It reads that result and disposes of the host form before asserting, so a failure does not leave a window open. The other wizard buttons probably need the same look.